The root and derived constructors of FacilityModel each wire their own set of callbacks into the execution gate, the task and state refresh locks, and the capture and restore hooks of the resource usage and task containers. The derived constructor uses separate "derived" variants even though these callbacks do the same job for both kinds of definition. Having two parallel sets means every fix has to be made twice, and the two sets can drift apart. Both constructors should use one shared set of callbacks. Only the collection selectors should stay different between a root and a derived definition.

Right now the root constructor gives the ExecutionGate lock ApplyExecutionUpdate. It gives RefreshTasks RefreshTaskLogs and RefreshStates RefreshStateLogs. The ResourceUsages and Tasks containers get CaptureResourceUsageState/RestoreResourceUsageState and CaptureTaskState/RestoreTaskState. The derived constructor does the same wiring inside SuspendScope, but uses ApplyDerivedExecutionUpdate, RefreshDerivedTaskLogs, RefreshDerivedStateLogs and the Capture/RestoreDerived* methods. RefreshResources already shares RaiseRefreshed in both constructors. So one of the locks is already wired the way I want them all to be.

The need comes from the split itself. What a lock should do when it is released does not depend on whether the definition has a parent. The same is true for how the usage and task containers capture and restore their expressions. What truly differs is which collection each container reads, and that is what the DelegateCache selectors (SelectCollectionA through G versus SelectDerivedCollectionA through G) already encode. Keeping two callback families beside those selectors doubles the surface for no clear benefit.

So I am pointing both constructors at the same callbacks. ExecutionGate runs RefreshIfPending. RefreshTasks runs EndSuspendListChanges. RefreshStates runs ClearCache. ResourceUsages takes TakeMatchingUsageExpressions and RestoreUsageExpressions, and Tasks takes TakeMatchingExpressions and RestoreExpressions. I am not folding the selectors into the callbacks, and I am not adding an "is derived" flag that the callbacks would check. A flag would just move the fork inside the methods. The selectors already separate the two cases at the only point where they differ. The comments need to match. The root constructor's note about the derived constructor swapping in derived callbacks goes away, and the derived constructor's summary should say the selectors are derived variants but the callbacks are the same.

For edge cases, the derived constructor builds everything inside SuspendScope. A lock released during that scope will now run the shared callback, for example EndSuspendListChanges for RefreshTasks. That callback has to behave correctly while notifications are still suspended for a half-built object, and I need to check this against what the old derived refresh methods did. The same goes for ClearCache running before the containers are fully assigned, since RefreshStates is created before them. It probably only fires on release, not on creation, but I should confirm that in UpdateLock. The other containers (ResourceStates, ResourceCapacities, TaskStates, ResourceInfos, Constraints) keep passing null for capture and restore in both constructors, and the comment saying so stays true.

Other work follows. The old methods, both the plain and the derived families, probably become unused once nothing references them. I need to search for other callers before deleting them, and confirm that the shared methods already exist with signatures that match Action and the container's capture and restore delegate types. If any old derived variant did something the shared one does not, I have to carry that behavior over rather than drop it silently.

A test should build a root definition and a definition derived from it. It should then release each of ExecutionGate, RefreshTasks and RefreshStates on both and check that the observable effect is the same: a pending refresh is applied, list-change suspension ends, and the cache is cleared. It should also run a capture-and-restore cycle on ResourceUsages and Tasks for both and check that the expressions come back intact. Finally it should confirm that each derived container still reads through its derived selector, so the sharing does not leak into collection selection.